Loading Data.xml breaks in two situations. A Data entry written with an explicit closing tag instead of self-closing makes the loader choke. A referenced data file that is read-only, or already open elsewhere, cannot be opened. Both cases should load normally, since these files are only ever read.

The loader switches on reader.Name, and the "Data" case fires on every node with that name. That probably includes the end tag of a non-self-closing Data element. On that node GetAttribute("Name") yields nothing, so the existence check builds a bogus path and throws "Does not exist". I plan to bail out of the case when reader.IsStartElement() is false. That is simpler than reworking the loop's node-type handling, and self-closing and open/close forms then behave the same. The DataElementFound check stays in place for real start tags.

The FileStream is opened with FileMode.Open alone, which defaults to read-write access. That fails on read-only files or locations and locks other readers out for no reason. The file is only read into the MapNames/TagTypes tables, so I will pass FileAccess.Read. The hashtable include opener should get the same treatment. Tests should cover a Data element with an explicit closing tag and a referenced file marked read-only, and confirm both still fill the tables.